The test comments for tool creation carry cryptic journey codes such as "J27" and "J9". Readers outside the planning notes cannot decode them. The comments should state plainly what each scenario covers, so the tests stay readable on their own.

The comments above ANewToolIsCreatedAndFoundBySearch and ANumberInUseIsRefused begin with "J27:", and the first one ends with a reference to "(J9)" for the search step. The prose after those labels already describes each scenario: a new manufacturer and model are created, the model's page opens, and the tool is found by search; or a number already in use is refused before anything is created. The labels add nothing a reader can act on, and they will go stale if the numbering changes. So I drop them and capitalise the start of each sentence. I keep the descriptions as they are rather than rewriting them.

This touches only comments. Test behaviour, names and assertions stay the same, so no new test is needed. The same codes probably appear in other test files too, and those need a look so the cleanup is consistent. I also want to check the rest of this file for any remaining "J" references.